The example host today boots a world of one player. It reads stdin line by line and blocks between commands. Because of that, nothing can test how the camcorder mod behaves with a second player: whether the store price follows the host, whether a client without the plug-in's stamp is refused, whether a take reaches and plays on a client, and whether a late joiner catches up. I want the example to be able to host a lobby or join one as a client. It should keep the world running while it waits for input. It should also be able to report the connected players, what the video players are playing, and what each ship screen shows, including the screens from GeneralImprovements and OpenBodyCams.

Right now Main treats the first argument as the game folder and the rest as mods. It then loops on Console.ReadLine, running one command per line. That is fine for a lobby of one, because nothing happens between commands. Once a second process is connected, though, the host has to keep processing network messages while it waits for stdin. A blocked ReadLine would starve Netcode, and a client would never finish connecting.

For the network itself, World gets settable Address, Port, Joining and NoStamp fields. Boot adds a UnityTransport only when Port is nonzero, so port 0 keeps the old single-player path. Main then has to parse its options before it hands the remainder to Boot. The options are --port N, --join ADDRESS:PORT (which sets Joining, Address and Port) and --nostamp. Anything it does not recognise goes into a list, whose first element stays the game folder and whose tail stays the mods. I default Port to 7777 so that running the example by hand hosts a lobby, and "--port 0" gives back the old behaviour.

To keep frames ticking, I move stdin reading onto a background thread that feeds a BlockingCollection and calls CompleteAdding at EOF. The main loop does TryTake with a 16 ms timeout when Port is nonzero, and on a timeout it advances World.Frames(1). When Port is 0 it blocks indefinitely, as it does today, so scripted single-player runs stay deterministic. I considered polling Console.KeyAvailable instead, but that fails for redirected input, and the tests drive the example through pipes. The thread is marked as background so it does not hold the process open after quit. The loop ends on IsCompleted at EOF, and on an explicit quit through break.

Tests need observable output, so I add three commands. "players" prints ConnectedClientsIds and LocalClientId, which lets a client confirm it joined as id 1. "screens" lists every VideoPlayer that is playing, with its name, the file name of its url and its time. A test can then check that a received clip plays on the client and that a late joiner starts it partway through. "monitors" builds a list of the game's map screen (material slot 1), each GeneralImprovements monitor from MonitorsAPI with its ScreenMaterialIndex, and the OpenBodyCams MonitorRenderer. The body cam screen is added only if no monitor already uses that renderer. When a monitor does share the renderer, I tag its line "(body cam)" so a test can tell which one it is.

For each screen, "monitors" prints the material in that slot and its mainTexture name when there is one. This is what shows the tape's render texture taking over a screen and the original picture coming back afterwards. I guard against a slot index beyond sharedMaterials and against a null material or texture, and print "nothing" rather than throwing. Referencing GeneralImprovements.API and OpenBodyCams.API means the example has to link those assemblies. Whether their calls behave sensibly when those mods are not installed probably still needs a look.

The tests should pin down several things. The client must receive the host's store price rather than its own config. A stampless client must be told it could not join and see "older build", while the host logs the refusal. "players" must print "0, 1 (you are 1)". A take must be received and play on the client from the terminal and the deck, and a late joiner's playback must report a time of at least 0.5 s. With every mod installed, monitor 4 and the body cam monitor must show OperatorMonitorRT and then their own pictures again.